The comments in the role code on the dungeon map and in the shared game enums are written in English. The code's identifiers and assets are in Chinese: skill and boss enum members such as 嗜血 and 巨蟹领主, and prefab paths like "Maps/箱子n". The comments should be in Chinese, in the project's plain // style, so readers get the notes in the same language as everything around them. The notes must keep the same facts: boss id ranges, Battle_End flag meaning, drop-quality indexes, and when Die is called. Code behaviour must not change.

The role class in namespace Sydavo.Role is probably the RoleController, given how OnTrigger and OnEscape use that type. It documents its fields and methods with English notes. Among them: the Equipped dictionary keyed by part, and the roleType rule (RoleID 0 is the hero, ids above 90000 are bosses). Others cover OnTrigger starting a fight, PlayAttack applying the hit after the animation, Die being called from RoleBattle.OnDie while both sides keep their target, OnEscape ending the fight through Battle_End with flag 1, and Walk stepping until Level.Step refuses. The enum file uses /// summary blocks in English for TBOX, QUALITY, SKILL_ID, ITEMID, HeroSkillEnum and BossType. Both files also open with a one-line English header. That clashes with the Chinese names used throughout, and readers who work in Chinese have to switch languages to follow the notes.

I translate each comment in place rather than adding Chinese next to the English. Two copies of every note would drift apart. I write them as plain // lines, not XML summaries. These enums and members probably do not need generated docs, and one style across files is easier to keep. The file-level headers only restate what the type names already say, so I drop them rather than translate them. The risk is losing precision. I keep every concrete fact as it stands: boss ids 90001-90005, index i meaning quality i+1, the gold and gem chests lowering the NORMAL and HIGH weights, the elite drop lowering index 2, and the casepro order for chest prefabs.

No executable line changes, so there is no runtime behaviour to test. The build only needs to still compile, and the sources need to stay in an encoding that keeps the Chinese text intact. Other files with the same English notes probably get the same treatment. Each one needs a look so the project does not end up half translated.